MonsterController calls the monster manager's preload and instantiate methods with an explicit Monster type argument. These calls need to match the manager's current signatures so the project builds and monsters still preload and spawn from the prefab as before.

MonsterController preloads 10 Monster components from monsterPref at construction. It then spawns monsterConfig.monsterCountAtLine monsters in a loop by calling InstantiateComponent<Monster> and casting the result to Monster. Both calls spell out the type argument. The manager's methods probably no longer take one, or at least no longer need it. PetController is also being adjusted to call Object.FindObjectOfType and Object.Instantiate explicitly, so the Controller-side calling conventions are shifting and these two calls have to follow.

The smallest fix is to drop the explicit type argument and pass the same Monster component. If the methods are still generic, inference picks Monster. If they are not, the component argument fits. I keep the (Monster) cast, since the return type may be a base component type. Other callers of these manager methods still need a look. A test should check that spawning yields Monster instances and that the preload count stays at 10.